The portal page tests wait for work that happens off the renderer: a station request reaching the harness, or a file download going out through JS interop. They do this with a polling helper that lives inside the device diagnostics test class, and the device action tests call into that class to use it. One test class should not hang off another's internals. I want one wait that belongs to the portal test harness and is tied to the page under test, so every page test can use it the same way. A failure should still report any errors the portal recorded.

Today `DeviceDiagnosticsPageTests.EventuallyAsync` takes the portal and an assertion and loops until a wall-clock deadline, 20 seconds by default. Each pass runs the assertion, returns on success and waits `Task.Delay(100)` on failure. Its exception filter swallows failures while time remains. Once the deadline passes, it catches the failure only if `portal.Errors` is non-empty, and then throws an `XunitException` that joins those errors with the assertion's message. With no recorded errors, the original assertion exception goes out unchanged. The helper is `internal static` on the diagnostics test class, and five tests in `DeviceActionPageTests` reach across to it. That is the coupling I want gone.

The wait belongs with the portal harness, not with a test class. I'll have the call sites use `portal.WaitFor(page, ...)` and pass the page under test, so the wait is tied to that rendered component rather than running as a free-standing loop. I could simply move `EventuallyAsync` into a shared static helper, but that keeps a second, hand-rolled way of waiting next to bUnit's own `WaitForAssertion`, which these tests already use for render-driven checks. Keeping the wait on the portal gives one place to decide how long to wait and how to report a failure. The new call is synchronous, so the `await` drops at these sites. The test methods stay async because of the other awaits around them, such as `ChooseAsync`.

What must carry over is the diagnostic value. When the wait times out, the contents of `portal.Errors` should still reach the failure message, because an exception thrown in a background handler is usually the real cause of a missing request. I need to confirm the portal-side wait still surfaces those errors and keeps a similar deadline. If it reports only the last assertion message, failures in the firmware, reset and availability flows would lose their explanation.

Beyond the action tests, the export test and the configuration-save test in the diagnostics class need the same switch. After that, nothing calls `EventuallyAsync` and it can be deleted. The existing tests are the check: each one should still pass once the expected request or JS invocation shows up. A deliberately broken case should fail with the portal's recorded errors in its message.